In the reward tip window, the local that holds an item's quantity text is named txtDes. That is the same name as the child "txtDes" Text object it is written into, so readers can't tell the string from the UI element. Rename it so the name says what it holds. Behaviour must not change.

In TipWin, the loop over reward entries builds a string from data[i].num. For item id 1004 it appends "分钟"; for every other item it is the plain number. The string is then prefixed with "x" and assigned to the Text found under the child "txtDes". The local variable is also called txtDes. Because of that, the assignment reads as if the UI node were assigning to itself, and the two are easy to mix up when editing. Sibling windows such as SignWin and SetWin are getting the same kind of cleanup: vague locals are renamed to descriptive ones.

I'm renaming the local to numText, since it is the formatted quantity. I'm leaving the "txtDes" lookup string alone. It names a child in the prefab, and changing it would break the Find. The branch on 1004, the "x" prefix and SetActive stay as they are. A check only needs to confirm that item 1004 still shows "xN分钟" and other items show "xN".